Some of the code in the Vittles mod is hard to read. The rot blending uses an awkward local name. The steam-material lookup indexes the prefab directory with a bare 157, and the renderer it pulls from that prefab has a cryptic two-letter name. Readers cannot tell what the prefab is, and the index is not tied to the shared definition the plugin already uses. Behaviour must stay exactly the same. The only goal is code that is clearer and consistent with the rest of the mod.

The rot block computes a 0–1 factor with Mathf.InverseLerp(0.9f, 1f, dish.spoil). That factor then lerps food toward -food * 3f and lerps vit and prot toward zero. The factor's name, spoilbyrot, reads backwards; it is simply how rotten the dish is. I'll call it rot. This is a pure rename inside that block, so the lerps and their results don't change.

The steam material lookup is the more meaningful cleanup. It checks PrefabsDirectory.instance.directory.Length > 157, then takes directory[157]. The comment calls that the game's own steam material. VittlesPlugin.BigPot is probably the named index for that same prefab, but I still need to confirm it holds 157. If it holds something else, the material silently changes, or the lookup falls back to the default. Using the constant in both the bounds check and the index keeps them from drifting apart. I'm choosing it over a new local constant because the plugin is where prefab indices live, and a second literal would recreate the problem. The renderer variable gf becomes potRenderer, which says what it is. The null checks and the try/catch fallback stay as they are, so a missing directory or component still leaves sr on its existing material. No test is needed beyond checking that the steam still uses the same material in game.